The store test checks only gold, diamond and quest counters after buying special items. It never checks that the items bought actually switch on. An item could take the payment and never activate, and the test would still pass. The test should catch that.

Right now the test buys several special items and then watches the side effects. After "wait 4" it checks that the treasure chest is gone and its value was added to gold. After selecting TripleTap it checks that TapMaster progress rose by more than 10 and that diamonds dropped by the expected sum. None of that proves the effects themselves started. The DeadlyStrike and GoldConverter objects, probably spawned by earlier purchases in the same test, could exist without running, and so could UltraTimer. The balances would still look right.

I'll assert isDoActive on each of these right where the test already waits. I'll check DeadlyStrike and GoldConverter together after the 4-second wait, and UltraTimer after the TripleTap select and its 1-second wait. That ties each check to the moment its item should be live. If FindObjectOfType returns null, reading isDoActive throws a NullReferenceException and the test fails, which is what I want. Whether these components exist at those points still needs a look when I run the test.